The attribute table's binary caching misbehaves in three ways. When a `.bytes` file (main or numbered part) is regenerated with less data than before, old trailing bytes stay at the end and corrupt later reads. Reloading a table from source empties the config map, but the split parts still count as loaded, so they are never read back and lookups come up empty. Loading the table abstract also re-reads it from disk every time, even when it is already in memory. Regenerated files should hold exactly what was written, and reloads should pull parts in again.

Every writer in the export path opens its target with FileMode.OpenOrCreate and FileAccess.Write. That covers the single-file `.bytes` output, each numbered part file written when dwRecord reaches dwFileMaxCount, the final partial part, and the abstract file written last. OpenOrCreate does not truncate. When the new content is shorter than what was on disk, the old tail stays after the written length, and a reader that unmarshals up to end of file will hit garbage. The existing comment already admits this. The fix is FileMode.Create, which truncates an existing file. I'd rather do that than delete and recreate or call SetLength afterwards, because it is the same one-line open at every site and keeps Write/Flush/Close as they are. All four sites need it, not just the main file, since part files are overwritten too.

The second problem is in Load. It clears m_oMapCfg and leaves the key and line maps alone, and that part stays as it is. But the abstract's m_oMapFileIndex2Loaded still records parts as loaded. After a reload, any code that checks that map before fetching a part probably decides there is nothing to do, while the rows are gone from m_oMapCfg. So when m_oMapCfg is cleared, m_oMapFileIndex2Loaded should be cleared as well. This needs a null guard, because m_oTableAbstract may not exist yet on the first load or for a table that isn't split. I'm not dropping the abstract itself, because its file-index data stays valid for the same file.

Third, _LoadTableAbstract tries m_strFileName every time and may fall back to another name, reading from disk each call. If the abstract is already in memory and m_strRealFileName was resolved, reading it again does nothing useful. Worse, it could replace the object whose loaded-flags the rest of the code relies on. I'll return true early only when both are non-null. If only one is set, the code should still go through the normal resolve path, so a partly set-up state can't skip loading.

One thing I should check: whether anything expects _LoadTableAbstract to pick up a changed abstract file during the same session. With the early return it won't. I think that's acceptable because Load now resets the loaded-flags explicitly, but the callers still need a look.

Tests should cover three things. First, write a table, then regenerate it with fewer rows or fewer parts, and check that each `.bytes` file is exactly the marshalled size and reads back cleanly. Second, load a split table, touch a part, call Load again, and check the part is fetched again and its rows show up. Third, call _LoadTableAbstract twice and check that the second call returns true without re-reading and keeps the same abstract instance.